The load-test tool has no competition scenario. Registered accounts cannot be driven through a full play loop in which a unit plays a game, ends it, asks for rankings and shop items, and then goes back to matching. We want a "Competition" run mode that cycles each unit through that loop, so sustained gameplay load can be measured and not just registration.

Today a run is started by a name such as "Regist", and the controller builds an action manager that steps units through fixed LoadTestStep values. No manager chains game play back into matching. The new mode needs its own manager that the controller picks when the run name is "Competition". Its step graph is MatchGame, then play, end game, rankings, RequestShopItems, then MatchGame again. I'm making it a separate manager type rather than adding branches to the existing one, which keeps each scenario's transitions readable. Units must already have accounts, so the test first does a Regist run with the same starting name and waits until every account exists and every socket has disconnected.

The test should check three things. The controller hands out the competition manager. MatchGame's ExecuteCount reaches at least 4, meaning each of the two units has come back to matching. RequestShopItems ran exactly twice. It should also check that playing uses up energy: the second unit's EnergyCurrent should be 1 afterward. I still need to confirm how energy starts and is spent so that value holds.